The ticket of the tutorial gacha (id 9001), which the login bonus hands out, acts like any other gacha ticket today. It shows a count on the gacha main panel and opens the ticket-use picker before it draws. It should show as "Free" and draw at once when clicked, with no picker, and still spend the ticket. Reaching the gacha with it should also run the tutorial step for the gacha. Ordinary tickets should keep their present flow.

The existing J55 test gives the user ticket 9001 and walks the ordinary path. The count label reads "1", OnDefaultGachaTicketClick opens GachaTicketUseDlg, the user picks an item, confirms a DefaultYesNo, and ExecuteGacha leads to GachaResultScene. Since 9001 is really the tutorial gacha's ticket, that test pins down the very behaviour I want to change. So I move the ordinary case to ticket 9002, which keeps the picker flow covered unchanged: label "1", dialog, confirm, result scene, ticket spent, gold still 5000. Then, in the same session, I grant a 9001 ticket. I reload GACHA_SHOP_SCENE and expect the label to read "Free". One click should reach the result scene a second time with no new GachaTicketUseDlg, and 9001 should drop to 0.

I count log lines rather than asserting absence. The first draw already logged the dialog and the result scene, so I check for exactly one dialog and exactly two result scenes. Chaining both draws in one session does not by itself show that spending the tutorial ticket goes through the same server call. The panel's label logic and click handler have to learn to tell ticket 9001 apart, probably by the tutorial gacha's id and not a hard-coded branch if a constant exists. The tutorial flow test in the other file covers the tutorial talk that the ticket starts at the gacha.